The score scripts are hard to read. The fake score animation stores its random digits in an array called `arrayTimeLeft`, which has nothing to do with time. The record-points check in the game score script compares against a bare 666. Both should say what they mean, and the threshold should come from one shared place so it cannot drift between scripts. Behaviour should not change.

In `displayFakeScoreText` I build `digitsNumber + 1` random digits with `Random.Range(0, 10)`, append them to `res`, and show "Score : 00" plus that string. The array holding them is named `arrayTimeLeft`, probably copied from countdown code, which misleads anyone reading it. The same misnamed array appears in the equivalent method in `ScoreManager` and `DisplayScore`, so I rename it to `randomDigits` in all three to keep them matching. The rename is local to each method, so nothing else depends on it.

The record check casts `PlayerPrefs.GetFloat("Player_Score")` to int and sets `RecordPoints` to 1 when it is strictly greater than 666. I want to refer to `ScoreManager.theNumberOfTheBeast` instead of repeating the literal. I still need to confirm that it is a static or const int equal to 666 and reachable from here, so the strict `>` and the int cast keep exactly the same meaning. A test should pin the boundary: a score of exactly 666 leaves `RecordPoints` unset and 667 sets it.